The menu loops over string lists (colour combinations, languages, email recipients) do not declare the type of their loop variable. Whether they compile, and as what type, depends on the project's inference settings and toolchain. They should build and run the same everywhere, with each item treated as a String.

Each of these loops fills a SelezionaStringaInLista menu. The colour-combination and language loops copy items by the running index, and the recipients loop copies `str` itself. In each one, the loop variable `str` is introduced only by the For Each, with no type. With Option Infer On the compiler infers the element type. With inference off, the name is probably undeclared or typed as Object, or it may clash with the VB runtime's `Str` function. The build then breaks or behaves differently depending on settings. The indexing, the ReDim Preserve growth, and the order of items, which the combination number and DeleteRecipientsFromList rely on, must stay the same.

The smallest fix is to declare `str As String` in each loop header. I could rewrite the loops as indexed For loops, but that changes more code for no gain. I still need to confirm that ElencoModalitaColore, Lingue and ListaEmailDestinatari really hold strings, because otherwise the explicit type adds a conversion. The same implicit pattern probably exists in other files and needs the same fix. A test should build with inference off and check that each menu lists the same items in the same order.